Clicking a sip: link does not launch the app properly. The registered open command joins the executable path and the link argument with no quotes or space between them, so Windows cannot start the program or pass the URL. The command should start the app with the clicked link as its argument.

Under SipKeyCurrentUser, the code writes the shell\open\command default value as Application.ExecutablePath followed directly by "%1". That gives a string like the exe path with the URL glued onto its end. There is no separator, so the shell sees one malformed path and fails. The path is also unquoted, so an install folder with spaces, such as Program Files, would break it even if a separator were added. I'll build the value as the quoted executable path, whitespace, then the quoted "%1". Quoting %1 keeps the URL as one argument even if it contains spaces. The other keys stay as they are: "URL Protocol" stays empty and DefaultIcon stays the bare file name.

I still need to check the block after the "For bizmlc" comment. It probably registers a command the same way and may need the same fix. I also need to confirm that the app's argument parsing reads the URL from the first argument. The test should read back the command value and check that it is exactly the quoted exe path plus the quoted %1.